The string and byte helper class is being moved to a shorter, more consistent set of method names, and every caller has to follow. The BCFKS key store reader still calls the old names for byte-array comparison, Latin-1 and UTF-8 decoding, PEM armoring and ASCII conversion, so it no longer fits the helper's new surface. The reader should use the renamed helpers and behave exactly as before. It must still reject a store whose MAC does not match, read and discard the version, date, name and optional sixth-child fields, and add each private key as PEM text with a "PRIVATE KEY" header.

The reader opens a BCFKS store and checks its integrity first. It compares the stored MAC with one computed over the first child's data, and if they differ it throws a PgpException saying the store is corrupted. It then parses the decrypted store contents. It reads the version integer and the creation and modification dates, which are decoded as Latin-1 strings and thrown away, so that an unexpected layout fails early. Then it walks the entries. ReadEntry decodes the name as UTF-8 and the two dates as Latin-1, reads the entry data, and decodes an optional sixth child as UTF-8. The private-key path wraps the PrivateKeyInfo encoding as armored "PRIVATE KEY" text, turns the bytes into an ASCII string, and adds it to PrivateKeys.

Nothing here is logically broken. What drives the work is that StringHelper is getting new names: ArraysEqual becomes BytesEqual, GetLatin1String becomes GetString, GetUtf8String becomes DecodeUtf8, EncodeArmored becomes PemEncode, and GetAsciiString becomes ToText. Other callers are moving the same way, with CopyArray becoming Copy and IsEmptyOrNull becoming IsEmpty. I update every call site in this reader to the new name, one for one, and change nothing else. The header text "PRIVATE KEY" and the exception message stay as they are.

I could leave the old names in StringHelper as thin forwarders and migrate callers later. I am not doing that, because the other callers are being moved in the same sweep. Two names for one helper would invite drift, and I would not know which one is meant to carry fixes. A straight rename keeps the helper's surface small. Before I commit to it, I still need to check that each new method has the same semantics as the one it replaces. GetString in particular should decode the way GetLatin1String did, and ToText should match GetAsciiString. If the encoding behind GetString has changed, the discarded date reads would still go through, but the PEM path through ToText would matter.

There are a few edge cases. The sixth child is read only when GetChildCount is exactly 6, and that check stays. The MAC comparison has to keep treating arrays of different lengths as unequal, so I want to confirm that BytesEqual does this the way ArraysEqual did. The decoded name and dates are discarded, so a change in how they decode would not show up in the output, although the calls still run.

Tests should pin down behaviour rather than names. Loading a known BCFKS store should give the same PrivateKeys entries as before: PEM text with the "PRIVATE KEY" header, plus the same key algorithm OID. A store with one MAC byte flipped should still throw PgpException with the corrupted-store message. An entry with a sixth child should load without error. Any remaining references to the old helper names anywhere in the project will probably surface as build errors, so a clean build covers the rest of the rename.